When files are uploaded, the default reference lookup always reports no references, even where the client framework's file-operation service is deployed beside the program and could read them. The upload's default lookup should return those real references whenever that service is present, and still report none when it is absent.

Today ExecuteDefaultBehavior on GetReferencesEventArgs builds an empty GetReferencesResult with no references and no errors. Its comment explains why: the file-operation service that reads references was assumed not to run beside the uploads. Where the client framework's JALVIREX FileOperationsService is deployed, though, that assumption is wrong, and uploads lose references they could have had. I'll resolve the service's type by assembly-qualified name through Type.GetType, create it with Activator.CreateInstance, and cast it to IFileOperationsService. I'm not taking a hard compile-time reference, because the assembly is optional. A static Lazy keeps the type lookup and the instance to one per process. When Type.GetType returns null I fall back to the old empty result, so deployments without the service behave as they do now. If the type exists but the cast or construction fails, the exception still surfaces, and I think that is acceptable.

The lookup passes File.FullPath, with null for the second argument. I still need to check what that argument means for GetReferences. The existing test that called FileOperationsService directly should instead build GetReferencesEventArgs around a FilePathAbsolute, run ExecuteDefaultBehavior, and assert that there are no errors and exactly one reference. That way the hand-off itself is covered, not just the service.